The fiber power display still refers to old enum member names for measurement units and light source type. Those names no longer match the renamed enumerations used across the project, so this form must follow the new names. Power display behaviour must not change: dBm when the setting is on, otherwise the linear unit. An unknown light source must still clear the label.

Right now this form chooses its starting power units from MySettings.FiberPowerDbm, using MeasUnits.dBm or MeasUnits.Watt. It does this twice, once in the constructor and again in the settings-change handler, and the comment says the two mappings must agree so a click does not trigger a pointless redraw. It also compares the light source against LightSrcType.UnknownLightSrc to decide whether to clear the label. Those enum members are being renamed across the project, and other forms are moving to MeasUnits.Dbm/Mw, FiberEnd.End1 and similar, so this file has to change too.

I'll switch to MeasUnits.Dbm and MeasUnits.Uw, and update both places together so they still match. Uw is a linear member in the new set, but it differs from the old Watt more than Mw does. That affects the scale the readings are formatted in, so it probably needs a check. I'll map the unknown light source to LightSrcType.None. A test should cover that toggling FiberPowerDbm swaps the units correctly. Re-applying the same setting should not redraw. A None light source should leave the label empty.